The reward popup reads the mission's currency reward through a nested field pair, afw.agm, whose names say nothing about what they hold. The mission record's reward data is getting readable names, and this popup has to follow, or the project stops building. The popup both shows the reward amount and credits it to the player. After the change, both must still come from the same mission value, so the label and the credited amount keep agreeing. The using directives this popup does not need should also go.

The popup reaches the reward amount as afw.agm on the current mission in several places. Three of the show variants call GetCurrentMission(), and one calls __nbcc3b5f769c7c2df2ed127fd(), a method whose purpose is unclear from its name. The amount feeds amountText.SetData for the label. Separately, the burst sequence's Finish step credits it through axl.ij.OnCurrency and then saves right away with Save(). The comments in the file already say that the label and the reward agree only because both read the same mission field. So every one of these reads has to move to the new name together. If one site is left behind, it either fails to compile or points at a different value.

The mission's reward block is being renamed to values, with currency for the amount and attempts for what used to be agl. The skip panel elsewhere now tests values.attempts > 4. I only rename the member access here. The surrounding logic stays exactly as it is: the tween timings, panel creation, and the credit-then-save order. This is a rename, not a behaviour change. I am keeping the call to __nbcc3b5f769c7c2df2ed127fd() as it is rather than folding it into GetCurrentMission(). I cannot tell from here whether it returns the same mission, and swapping it would quietly change which value that variant displays.

I am also dropping the using directives for Telretor.Application.Promos, Telretor.Application.Controller and Telretor.Application.Popups.Entities. I believe nothing in this file needs them, but I still need to confirm that no type in the file resolves only through them before I remove them. The other usings stay.

Beyond this file, every other reader of afw.agm or afw.agl has to be updated the same way. Any code or data that sets the mission's reward values, including whatever loads them, probably needs a check too. A test should pin down two things for each show variant: that the displayed amount equals the mission's currency value, and that one Finish step credits exactly that amount once and saves. It should also confirm that the skip threshold still depends on attempts being above 4.